The ONVIF camera class builds a brand-new device client every time it talks to the camera. Connecting, reading device information, listing services and reading capabilities each set up their own client with the same binding, address and credentials. This repeats setup work for each call. The camera should instead keep one authenticated device client for its lifetime after credentials are supplied, and reuse it for all device queries.

Right now the method that takes the username and password stores the name, builds a UsernameTokenBehaviour, and calls setInformation. Every device call then goes through CreateDeviceClient, which builds a new DeviceClient on clientBinding and the camera address and attaches authBehaviour. setInformation creates one for GetDeviceInformation and GetHostname. setServices creates another for GetServices, and setCapabilities a third for GetCapabilities. That is three channels per connection for the same endpoint and the same credentials. I'll keep a single device field instead, build it once in the credential method right after authBehaviour is set and before setInformation runs, and drop the helper. The other option is to cache lazily inside CreateDeviceClient, but that needs a staleness rule for when credentials change. Rebuilding the field on every credential call handles that directly, because a new password always gets a new client.

The main edge case is ordering. setCapabilities is public, so if it runs before credentials are ever supplied, device is null and the call throws a NullReferenceException rather than a fault from the camera. It also means a faulted channel is no longer replaced automatically, so I should check whether anything keeps calling after a communication error. A test should provide credentials, then call setCapabilities again, and confirm it reuses the client and still sends the auth header. It should also check that supplying new credentials replaces the client.